Tidy up TutorialFlagResource and its sibling API resources such as UpgradeResource. Each declares a private static CreateRequest field, `_singletonFind`, which seems to do nothing, and the success callbacks hold a one-use collection variable. Cleaner resource classes are easier to read and keep consistent.

TutorialFlagResource declares a private static `_singletonFind` of type CreateRequest. Nothing in this class's request flow reads or writes it: the find method builds its own local `createRequest` and passes that to HandleRequest. The field looks like a leftover from a plan to cache a shared request, so I'll delete it. I'd rather drop it than try to wire up that caching. A static cache shared across instances with different `type` values could hand back a request built for the wrong type. Since it is private, nothing outside the class can touch it, but I'll still grep the class to be sure.

In the success callback, I'll collapse the temporary `tutorialFlagResourceCollection` by reading `.tutorialFlags` straight off the JsonUtility.FromJson result. Behavior doesn't change: the same array goes to `success`. UpgradeResource has the same field and the same pattern, so it gets the identical edit. A test should confirm that parsed tutorial flags still reach the success callback unchanged.